In multiplayer, on clients this moss-spore enemy reacts wrongly to server instructions. When the server reports a hit, the client destroys it and plays the spore explosion. When the server reports its death, the client only shakes it. The client should mirror what the host does.

InstructionsFromServer switches on byInstructionID. At present, ID 0 sets iHitShake to 20 and returns. ID 1 marks xOwner.bToBeDestroyed and adds an ExplosionMossSpore SortedAnimated effect at the owner's position. The mapping is inverted compared with what the server probably sends: a plain hit makes the spore vanish on clients, and the real death only wobbles it, leaving a ghost. The fix is to swap the two IDs in this receiver, so 1 means hit shake and 0 means destroy plus explosion.

I should still look at the sending side of this behaviour to confirm that 0 is the death message and 1 the hit message, rather than assume it. Fixing the receiver leaves the wire protocol alone, which suits any other code that already emits these IDs. A test should send each ID to a client instance. ID 1 should only set iHitShake to 20. ID 0 should set bToBeDestroyed and spawn exactly one explosion effect.